The cursor settings record and the golden cursor painter have one- and two-letter names, and every method on them is called `A`. Callers read as `cB.A`, `CZ.A(form)` or `current.A(...)`, so you can only tell which overload you hit by counting its arguments. That makes the cursor code hard to follow and easy to misuse. The French doc comments already say what each member does. The type and method names should say the same, so call sites read plainly. Behaviour must stay exactly the same.

Right now the record `cB` holds a `RaisonDuPointeurDeWindows`. It has three members all named `A`. The instance `A(bool)` folds in the player's choice. The static `A()` reads the Windows accessibility registry values (high contrast flags, cursor colour, cursor size). The static `A(double)` reads the system cursor size for a scale. The static class `CZ` does the same with three more `A` overloads. One says whether a form plays the reflection (arrow or hand). One computes the pixel size. One draws a `CursorImage` for a form, a size and a reflection frame. The doc comments are clear, but the names carry no meaning.

The actual hazard is overload resolution on method groups. In the cursor controller, `s_readSettings = cB.A` and `s_readWindowsSize = cB.A` pick different methods only because the target delegate types differ, `Func<cB>` versus `Func<double, int?>`. If a signature ever shifts, the compiler could quietly bind a different `A`, or fail with a confusing ambiguity. Giving each member its own name removes that coupling.

I'll rename `cB` to `CursorSettings` and `CZ` to `CursorPainter`. The members become `AvecLeChoixDuJoueur`, `LireLesReglagesDuPoste`, `LireLaTailleDuPoste`, `JoueLeReflet`, `TailleEnPixels` and `Dessiner`. The member names stay in French to match the doc comments and the rest of the domain vocabulary, such as `FormeDuCurseur` and `LireLesReglages`. The type names are English, in line with `CursorImage` and the controller's own identifiers. I won't touch any bodies. The registry checks, the order of precedence, the `Math.Max(8, pixels)` clamp and the `echelle > 0 ? echelle : 1` fallback all stay as they are.

The callers need to follow. In the controller in `Buffers` that means the two static delegate fields, the `_settings` field, and the `LireLesReglages` and `Reglages` property types. It also covers `RefreshSettings` and the calls in the size computation and the reflection check. In the cursor cache in `App.Effects` it covers the constructor's bake and frame-array sizing and the lazy frame bake. The cache sizes frames with a literal 14 where `ImagesDuReflet` exists. I'll leave that alone to keep this a pure rename. I still need to search the rest of the project, tests included, for other uses of `cB` or `CZ`, especially anything that assigns `LireLesReglages` with a lambda typed against the old record.

One subtle edge: `CursorSettings` is a record, so its compiler-generated `ToString` now prints the new type name. If any log or test asserts on that text, it will change. Value equality, which `RefreshSettings` relies on for `settings != _settings`, does not depend on the name, so change detection is unaffected.

Tests should pin the behaviour so the rename is provably neutral. `AvecLeChoixDuJoueur(true)` returns the same instance. It also returns the same instance when `Dore` is already false. Only `false` on a golden setting yields `ChoixDuJoueur`. `TailleEnPixels` returns a positive system size unchanged and otherwise scales `TailleDeBase`, never going below it, with a non-positive scale treated as 1. `JoueLeReflet` is true only for `Fleche` and `Main`. Overriding `LireLesReglages` with a stub still drives `Reglages`.